Reading Stt_CtMH_List on the report browser fills So_CtMH_List with the selected rows' So_Ct values. Each read adds to what is already there, so a second read repeats or piles up numbers. A read should leave So_CtMH_List holding exactly the current selection.

Today the getter of Stt_CtMH_List builds a fresh "\x1c"-framed string of Ma_Ct from DataGridBrowser.SelectedRows. It also appends each row's So_Ct plus "\x1c" to So_CtMH_List, but it never resets that field. Anyone who reads the property twice, or reads it again after changing the selection, gets So_CtMH_List with stale entries ahead of the current ones. The comment inside the loop admits this. The doc comment tells callers to read So_CtMH_List after the property, so the property is meant to be its source of truth.

I'll reset So_CtMH_List to empty inside the selected-rows branch, before the loop, and keep the append inside the loop. I'll also update the summary to say "refills" and drop the stale comment. I don't want to clear it on the caller's side, because every caller would have to remember to do that.

One gap remains. When nothing is selected, the branch is skipped and So_CtMH_List keeps its old value. I need to check whether that path should clear it too.

A test should read Stt_CtMH_List twice with the same two rows selected and confirm that So_CtMH_List holds each So_Ct once. It should then change the selection, read again, and confirm that only the new rows' So_Ct values remain.